Several shared UI test helper classes are named after the issue numbers they were first written for (Issue21RecordFormTests, Issue18ScreensTests, Issue20DesignerTests). Other tests call into them, so those names hide what the helpers do. The classes should be named after what they cover, so tests stay readable and the helpers are easy to find.

This test class borrows behaviour from two other test classes. It builds an Issue21RecordFormTests to open a new basic project, capture a point on the map and save it. It also forwards its Descendants helper to Issue18ScreensTests.Descendants. Sibling tests lean on the same classes in the same way, and also call Issue20DesignerTests.AddRecordType, AddField, PageButton and PageEntry. The issue-number names say when these helpers were written, not what they hold. I'm giving them descriptive names: RecordFormTests, MenuSheetsAndScreensTests and TemplateDesignerTests.

I'm only renaming. The members and how they are called stay the same, so every call site just swaps the class name. I could copy the helpers into a separate utility class, but that would move more code for no gain. This file needs two edits: the forms construction and the Descendants forwarder. The other Issue52, Issue53 and Issue56 test files need the same swap. Any other callers still need a search. The proof is that the project compiles and the existing tests pass unchanged.